The clan definition currently reads only the logo settings: the fronts, backs, front colours and back colours. The clan config also carries other settings that nothing exposes. These are where carriers can be placed and what creating one costs, the cooldown and limit-reset prices for bank donations, the factory tick timeout and speed-up counts, and the full clan war setup with its stages, member threshold, win points, multiplier steps and attack cut-off. Code that needs these values has to dig into raw config. It should be able to read them from the clan definition. Older configs that lack these sections must still load.

Today the `ClanDef` constructor takes the parsed config object and builds four string arrays from it: `fronts`, `backs`, `frontColors` and `backColors`. For each one it fetches the field as a Haxe array, allocates a matching `string[]`, and converts each element with `Runtime.toString`. Nothing else in the clan object is read. The carrier, donate, factory and war settings are therefore lost once the definition is built.

I want to expose seven more values. `carrierLocations` is a string array. `carrierCreationCost` is an object that maps resource name to amount. `clanDonateCooldown` and `factoryTickTimeout` are plain numbers. `clanDonateLimitResetCost` and `factorySpeedUpCounts` are int arrays. `war` is a nested object. Arrays follow the existing pattern, using `Runtime.toInt` for the int ones. The cost object has arbitrary keys, so it can't become fixed properties. I'll enumerate it with `Reflect.fields` and fill a `Dictionary<string, int>`, which needs `System.Collections.Generic`. The numbers come through `Runtime.getField_f` as doubles.

The war block has its own structure, so it gets its own classes instead of loose fields on `ClanDef`. `ClanWarDef` covers the stages map, `minMembersCount`, `winPoints`, the `warPointsMultiplier` steps and `attackDisabledTime`. Each stage in the map becomes a `ClanWarStageDef` with `attacks` and `duration`, keyed by names such as scout, firstPeriod and secondPeriod. Each multiplier step becomes a `WarPointsMultiplierDef` carrying a `multiplier`. `ClanDef` constructs a `ClanWarDef` from the `war` field and exposes it through a read-only property, the same way the existing fields are exposed.

The main design point is that the logo fields stay mandatory while the new ones are optional. Configs exist that only have the logo, and making the new fields required would break them. So each new read sits behind `Reflect.hasField`. When a field is absent, reference types stay null and the two doubles stay 0. That is a slight ambiguity, because a missing cooldown can't be told apart from a configured zero. I accept it, since the summary comment will say these are read only when present. Inside `ClanWarDef` I keep every field required: if a war block is given, it should be complete. Doing that checking inside the war classes keeps `ClanDef` simple.

The field-hash constants passed to `getField` need to match what the runtime expects for each name. I'll compute them the same way the existing calls do rather than guess. I'll also extend the class summary comment to describe the new scope. Callers of these new properties must handle null when a config lacks the section; probably nobody reads them yet, but that is worth a look.

The test should build one definition from JSON that includes a war block and one from logo-only JSON. On the first, it should check nested values, for example the scout stage's duration read through the stages dictionary and the first multiplier's value. That proves the map and array-of-objects parsing reaches the leaf classes. On the logo-only one, it should assert that `war` and `carrierLocations` are null, which pins down that absent sections are tolerated and not thrown on.